The comment describing where the three text values sit in the slime blob plane is wrong. It says "× 100" sits over the first arrow, but the positions place it in the middle box. The comment should match the real layout so readers trust the geometry notes.

The plane has three polygons in `Polys`, one per box. The box x ranges are 3.4 to 6, 6.7 to 9.3 and 10 to 12.6. `TextValues` holds "0.45", "× 100", "45" and "Multiply by 100". The comment just below already says the x positions 4.7, 8 and 11.3 are the box centres, and it gives 8 as (6.7 + 9.3) / 2, the centre of the middle box. So "× 100" is drawn in the middle box. The comment above `TextValues` still says it sits over the first arrow, which contradicts both the geometry and the comment that follows it.

Moving the label onto an arrow would be the wrong fix. The position comment and the box outlines agree that it belongs in the middle box, so only the stale wording needs to change. I reword it to say the values sit in order in the left, middle and right boxes. No behaviour changes and there is nothing to test. I probably should check other comments that still mention an arrow position for "× 100".